The report methods give wrong information after the first call on an instance. IsconnectServer and TableFull are only ever set to true, so after one good report every later report still claims the server answered and the table has rows, even when it timed out or came back empty. The times sent to the server are also wrong for afternoon hours. The "pm" marker is dropped but the hour is never turned into 24-hour form, so "08:30:00 pm" asks for 08:30. Both flags should describe the latest report only, and 12-hour times with a.m./p.m. markers should ask for the right range.

Each report method (closes, points, credits, sales, users) calls a ConHttp lookup. It sets IsconnectServer to true when the result is not "timeOut". For the user lookup, the result must also not be the name-resolution message. The method then builds the CSV and DataTable and sets TableFull to true when the table has rows. Neither flag is ever set back to false, and the comment in the closes method says so openly. On an instance that runs several reports, one success leaves both flags true for good. The caller can then no longer tell that a later report timed out or returned nothing.

The fix I want is to assign each flag from its condition on every run, instead of setting it to true only on success. I could reset both flags to false at the top of each method instead. That would spread extra statements across five methods and still need the conditional sets. Direct assignment keeps the condition in one place per flag and cannot drift. One case still needs a look: if the lookup or CSV step throws before an assignment, the catch block runs and that flag keeps whatever the previous report left. The comments about the flags staying true also need rewriting, because they would no longer be correct.

The time problem sits in setFormatTime. The split uses 'a', 'p', 'm', '.' and the space as delimiters, so a trailing "a. m." or "pm" simply disappears. Only the first three parts are joined, so "08:30:00 pm" becomes "083000" and the request covers the morning. The marker is lost by the split, so I need to look at the raw time texts (h1 and h2) again to learn whether each one was a.m. or p.m.

I will add a small private static helper that takes the hour part and the raw text. It lower-cases the text. If a 'p' is present, it returns the hour mod 12 plus 12. If an 'a' is present, it returns the hour mod 12. Both results are formatted as two digits. With neither marker, it returns the hour unchanged, so 24-hour input keeps working as before. This means 12 p.m. stays 12, 12 a.m. becomes 00, and 1 to 11 p.m. become 13 to 23. I prefer this to changing the delimiter set, because the split must keep dropping the marker so the minutes and seconds parts stay clean. The helper only needs to read the marker.

There are some edge cases. The marker check looks for any 'p' or 'a' anywhere in the text, which is fine for time strings made of digits, colons and markers. A non-numeric hour alongside a marker would make int.Parse throw. That exception reaches the calling report method, just as the existing index errors do. Input with fewer than three parts still throws IndexOutOfRangeException as before. The start and end fields remain static and shared, and I am not changing that. The comment above the delimiters must now say that "08:30:00 pm" gives "203000".

A test should call createReportCloses for 01/12/2026 with "02:00:00 p. m." to "11:59:59 p. m.". It should check that only the afternoon close, ID 502, comes back. That proves the p.m. hours are translated, and that the "p. m." form with dots and spaces is recognised. It would also be worth checking that a failing report after a successful one leaves IsconnectServer or TableFull false.